The running score lives in a static field on `transforming` named `temp` and commented as a "temporary score". It is really the player's current score, which is read for high-score saving and game-over display. That name misleads readers. Give it a name that says what it holds.

Today `transforming.temp` is parsed from `score.text` on each chop. It feeds the every-third-tap speed-up check and is then incremented and written back to the label. `healthbar` and the not-started branch of `transforming` also compare it against the stored "highscore" PlayerPrefs value and show it on the game-over labels. Nothing about it is temporary; it is the authoritative current score. With a local like `tempObject` nearby, the name `temp` reads like scratch state. I'll rename it to `currentScore` and fix its comment. I won't wrap it in a property or move it, because the behaviour is fine and a plain rename keeps the change mechanical.

Every reference has to move together. That covers the declaration, the chop logic and the not-started branch in `transforming`, the game-over block in `healthbar`, and the test fixture. The fixture resets the field in setup and asserts it is 0 after the "l" command. Those tests should pass unchanged apart from the name, and they confirm the score still resets to zero.